Updating or deleting an existing stock movement, and saving an existing stock item, depends on looking the record up by Id, and that lookup does not work reliably against our data context. These operations need to find the right row every time, so that stock adjustments and manufacturing runs can be edited and removed.

Both `SalvaMovimento` and `ExcluiMovimento` fetch the row with `tabela.FirstOrDefault(m => m.Id == ...)` directly on the table from `Db.GetTable<MovimentoDeEstoque>()`. When it returns null, they throw "Movimento de estoque {id} não encontrado!". My guess is that the provider does not translate the predicate overload of `FirstOrDefault` on the table object as a normal filtered query. One option is to pull the table into memory with `AsEnumerable` and filter there, but that loads every movement just to find one. Instead I turn the table into a plain query with `Cast<MovimentoDeEstoque>()`, filter with `Where`, and finish with the parameterless `FirstOrDefault()`. That shape is the one query providers handle routinely. The cast is to the same element type, so no rows are converted or lost.

The not-found path stays as it is: a missing Id still throws the same message. The item repository uses the same lookup when saving an existing item, so I change it the same way with `Cast<ItemDeEstoqueEntity>()`. The tests should run against a real test database. They should save a movement, then update it and delete it by Id, check that the stored row changed or disappeared, and confirm that an unknown Id still throws. They should also save an existing stock item a second time.